On Mono, the diary control gets its record selection wrong once a team has more than one record. After a new record is added, or a record is found and shown, the previously selected grid row stays selected alongside the new one. The control can then act on, or show, the wrong record. Selection should move cleanly to the intended row on Mono as it does on .NET. The scripted diary test should cover a team with two records so this cannot regress.

In three places the diary control picks a row in `cRecordsList` by setting `row.Selected = true`: after adding a record it picks the last row, when locating a given record it picks the matching row, and after a removal it picks the last remaining row. On .NET that replaces the selection. Mono's DataGridView keeps the old row selected as well, so the control probably reads an ambiguous or stale selection. I will set `CurrentCell` to the row's first cell instead. That moves the current row and resets the selection on both runtimes, and it stays a single-line change at each site. Handling multiple selected rows in the readers instead would spread the fix around.

The scripted test only ever had one record, so it never hit this. I will add a second record, "Drill", to the same team and save it. Because the form's date now differs from the new record's date, starting a further new record asks a question first. The script has to answer Yes before it cancels. The assertions change with it. The records output should now start with "Drill:" while still containing the Match note. The final "left" count should be 1 rather than 0, probably because one record remains after the later removal step. The test should also pin that the handed HTML is still the Match note.